The admin "basic settings" pages in both the Portal and Shop modules have a Save method with an out parameter called saveResult. It holds a status code: "0" if nothing was attempted, "1" for full success, "2" for partial failure. The method also returns a boolean, so "result" describes two different things and readers mix them up. Rename the parameter and its related local variables and comments across these pages so the name says it is a status code. Behavior stays exactly the same.

In this page, Save(out string saveResult, out string errorInfo) sets the out value to "0" at the start. After the update loop it becomes "1" when arrErrors is empty, or "2" when it is not, and each error is appended with "<br/>". The caller stores the method's bool in blnResult and branches on strSaveResult. The XML doc param tag and two explanatory comments name saveResult too. So the same concept goes by "result" for the bool and "saveResult" for the code. I'll rename the parameter to saveStatus everywhere it appears in this file: the signature, the param tag, the three assignments, and the comments in the caller that refer to it. The caller's local strSaveResult is a different identifier, and I'll leave it as is to keep the change small.

The sibling settings pages in Portal and Shop follow the same pattern, some with a local called saveResult that is passed by out. Those get the same rename so the vocabulary stays consistent, and I still need to check the files I haven't opened. Since this is a pure rename of a private method's parameter and locals, no external callers break. The literal codes and messages stay the same. A test should confirm the page still answers with ResponseOk on full success and the "部分设置项保存失败" error on partial failure.